In the OBVIVAN indicator, the local variable that tracks the largest ask volume, in both the prior-bar block and the current-bar block, is named `iTempVolum`. The name is misspelled, and its `i` prefix suggests an int even though the variable is declared `long`. Anyone reading or extending the volume-drawing code has to stop and work out what it is. It should follow the file's own prefix convention (`d` for double, `b` for bool) and be spelled correctly. The indicator's behaviour and the text it draws on the chart should stay exactly as they are.

The code has two blocks that do the same thing. Each starts `dTempPrice` at 0 and a `long` at 0, walks `volumeList`, and keeps the `AskVolume` and `AskPrice` of the entry with the strictly largest ask volume. The first block then draws that volume as text at bar offset 1 under the tag "Price" + nVolumeCount when `bShowVolumeBar` is set, and stores the price in `ClusterPrice[1]`. The second draws it at offset 0 under the tag "Pricer" when `bShowVolume` is set. The problem is only the name. `iTempVolum` drops the final "e", and its `i` prefix implies an int, which clashes with the `long` type. Elsewhere the file uses type prefixes: `dTempPrice` for a double, `bShowVolumeBar` for a bool.

I'll rename it to `lTempVolume` in both blocks. That fixes the spelling, and the `l` prefix matches the declared type and the existing convention. I considered two alternatives. Changing the type to int to match the old prefix would be wrong, because `AskVolume` is assigned straight into it and is probably a long, so narrowing could cause a compile error or truncation. Pulling the duplicated loop into a helper would be a reasonable cleanup, but it goes beyond a rename, and I want this change to have no behavioural risk.

Each block declares its own local inside its own scope, so the two renames don't clash. Within each block I have to catch every use: the declaration, the comparison, the assignment, and the string concatenation passed to `Draw.Text`. Missing any one of them would stop the file compiling, which at least makes a partial rename easy to notice. The variable is local, so nothing outside these blocks, including other indicators or saved workspaces, can refer to it. Drawing tags, types and logic all stay the same.

There isn't much to test beyond a clean compile. A sensible check is that the same chart still shows the same volume labels, at the same prices and bar offsets, for both the prior-bar and current-bar displays, and that `ClusterPrice[1]` still gets the same value. Since `lTempVolume + ""` formats a long exactly as `iTempVolum + ""` did, the label text should match character for character.